The automation bot that the startup config starts in the city does not reliably collect the wood from a sawmill once its job is done. The bot's main tree should reach that collection step, so an unattended run keeps the sawmill producing.

In the BTAutomationT0 tree, the tick dispatch maps each child index to its branch. Today index 4 goes to the BTAutomationT12 branch (Tick7), ahead of BTAutomationT13 (Tick8), BTAutomationT11 (Tick9) and the sequence at Tick10. I think the order is the cause: with T12 evaluated first, its outcome probably decides the parent's result before the branches that handle a finished job get their tick. So the sawmill's wood is not picked up. I want T12 moved behind them, at index 7, and the other three each moved up one place. Their Tick methods stay the same, and index 8 stays on Tick14. I'd rather reorder the children than change what T12 itself checks, because its condition may be correct and only its priority wrong. The child order in the tree asset needs to match this dispatch, so I still need to check it.

The bot only runs once the click bot exists and is active. The start therefore has to call PlayerAutomation.Initialize, and the behave automation needs its AutomationTools created. The test helpers for placing and launching a building need to be reachable from the automation tests. A test should start the bot through the startup config with time scale 8 and load the city. It should mark the primary tutorial complete and place and launch a sawmill (1002). Then it should assert that the wood (10001) is collected once the job is done. A second test should check that the debug window's Simulate, START 2x and STOP buttons switch the bot and set the time scale.